The Explosion component's Start method is hard to read. It keeps a local alias `ex` for `this`, only to call RandomSound through it. It stores the per-particle direction in a one-letter variable `v`. It holds the FilmstripAnimator lookup in `fsa`. Anyone maintaining the particle velocity math has to decode these names before following the kick-back formula. Other game scripts are getting the same kind of naming cleanup. This class should read clearly with descriptive names and no needless alias. Behaviour must not change: same particles, same velocities, same sound and animator setup.

Start currently sets `Explosion ex = this;` and then calls `ex.RandomSound()` to pick the explode clip. That alias adds nothing, because RandomSound can be called directly on the instance. Inside the particle loop, `v` holds the vector from `transform.position` to each particle's position. It is then normalized and used in both the kick-back formula and the plain `v * explosionPower + movingVelocity` branch. The comments already call it the direction vector, so naming it `direction` makes the code match its own explanation. Further down, `fsa` holds the FilmstripAnimator found with GetComponent, whose targetMaterial is set to the renderer's material when it exists. `filmstripAnimator` says that plainly.

This is purely a rename inside method bodies, plus dropping the `ex` alias. I am not restructuring the kick-back expression or hoisting the direction declaration into the loop, even though it could live there. Moving it is harmless but goes beyond a naming pass, and keeping the declaration where it is keeps the change easy to review. The `(kickBackSign+1)/2` arithmetic and the comment typo "direcion" are left as they are. Changing the arithmetic would risk altering behaviour, which this task explicitly avoids.

The only risk is a missed occurrence or a name clash. `direction` must not shadow a field of Explosion. I should check the class members for a field with that name. The same goes for `filmstripAnimator`, because a local with the same name as a field would silently hide it. Every use of `v` has to be replaced, covering the assignment, Normalize, and both velocity branches. Compiling confirms the rename. Spawning an explosion with kickBack on and then off, and seeing the same particle spread and sound, confirms nothing else moved.